The player can keep counting as grounded while actually rising. Only a jump or a bounce clears the grounded state, so other upward motion, probably flight for one, leaves ground-only behaviour active in mid-air. Grounded should end whenever the player really moves upward, whatever the cause.

Right now isGrounded is cleared in two places only: where a jump starts (jumpCount++, velocity.y = jumpSpeed) and where a pending bounceForce is applied. Any other source of upward velocity, probably the flight.flightEnable branch right after these, never clears it. So the flag tracks which actions ran, not how the player is moving. The movement step already has one branch that every upward move passes through: the d.y > 0 case, "bumping from below", which calls HitEnemies with "OnHeadHit" and raycasts up. I'll clear isGrounded there and drop the two per-action resets. That covers jump, bounce and flight alike, and any upward source added later.

One side effect: between setting velocity.y and the movement step, isGrounded now stays true until the d.y > 0 branch clears it. Any code in that gap that reads the flag still needs a look. A jump straight into a ceiling still moves upward first, so the flag is cleared before the raycast handles the hit. A test should check that flying upward from the ground clears isGrounded, and that jumps and bounces still clear it.